Several DS10 forms hard-code the same values. Font sizes such as 10 and 20 are repeated, the language checks compare against bare 1 and 2, and graph series indexes, colours, comm line lengths and minimum window sizes are written out each time. To change one of these, every copy has to be found. The values should be defined once and shared, with no change in behaviour.

In this list form, the ListView font is built with a literal 10 pt. That font is replaced when IS_WIN7_BIG_SCREEN is set. The column widths branch on GetLang()==1 and GetLang()==2, which probably mean Japanese and Chinese, but nothing in the code says so. The same 10 pt sizes and the same 1/2 comparisons are repeated in the other forms. Those forms also have literal series indexes 0/1/2, colour hex strings, line lengths 42 and 36, the 512000 buffer bound, 1000×600 resize limits, and INI key 11. I will move all of these into DS10Constants, and the INI key into INIFileSettings.

Here, the list font becomes LIST_VIEW_FONT_SIZE. The language branches compare against OS_LANG_JP and OS_LANG_CH. I keep list fonts and control fonts as separate names even though both are 10 today, so that one can be changed without the other. The constants must keep the current values exactly: 10, 1 and 2. The big-screen override keeps working as before. A test should check that the column widths for each language and the font sizes stay the same.